When saving a dashboard panel or a user dashboard panel fails, the context does not clean up properly. The error handler detaches the caller's object. It should undo the record the method actually loaded and changed. That loaded record keeps its half-applied edits, so a later save on the same context can write them by accident. A failed update should leave nothing pending for that record.

In both UpdatePanel and UpdateUserPanel, the try block loads the stored row with Find on db.SYS_Dashboards or db.SYS_UserDashboards. It copies fields from i_entity onto that loaded row and then saves. On any exception, the catch sets db.Entry(i_entity).State to Detached. But i_entity is the caller's object, not the one being tracked with modifications. Detaching it probably does nothing useful, or it may even start tracking it just to detach it. Meanwhile the Find result stays tracked as Modified with the new values. Any later SaveChanges on the same db would persist those edits even though the update reported failure. The existing comment about a "stray copy" shows the intent, but the wrong object is targeted.

The fix is to detach the entity that Find returned. That variable is declared inside the try, so I need to hoist it above the try, initialized to null, so the catch can see it. It can still be null if Find itself throws, or if Find returns nothing and the next assignment throws. So I guard the detach with a null check and avoid a second exception in the handler hiding the original. I keep the Warn log and the rethrow as they are, and I update the comment to say it detaches the tracked entity.

A test should force SaveChanges to fail for an existing panel. It should then check that the entity's entry is Detached and that a later SaveChanges writes nothing. It should also try a nonexistent PanelId and confirm the original exception propagates.